In the explore evaluator, the local holding the controller cast to an agent is named `ag`. That is cryptic, and it clashes with the naming the other AI evaluators are moving to. It should get a descriptive name so the evaluators read consistently. Behaviour must not change.

Right now GiveGoal in AIEval_Explore casts aCtl twice. One cast goes to AIAgent and is stored in `ag`. The other goes to AISoldier and is stored in `soldier`. If the controller is a soldier, the Wander goal is added only when the difficulty setting allows it. Any other controller gets Wander through `ag.ThinkerPtr` every time. The only trouble is the two-letter name. The sibling evaluators (BattleFront, Combat and the pickup family) are all settling on `agent` for this cast, so I use `agent` here too rather than some other name like `ai`.

This is purely a rename of a local inside one method, so nothing outside the method needs to change. The null handling stays exactly as it is: the else branch still dereferences the cast result without checking it, just as today. No new test is needed. A build, plus an existing check that a non-soldier agent still receives the Wander goal, is enough to show nothing shifted.